On forms that use a DevExpress split container, a GroupBox or Panel placed on one of the split panels resizes when the form does, but the controls inside it keep their original position and size. They end up misplaced or clipped inside the scaled box. The controls inside such a box should scale by the same ratio as the box.

In ControlsSizeSave, the split-container branch loops over the container's children, which are the SplitGroupPanel controls. It records the Tag of each control on those panels. It then checks whether the panel itself is a GroupBox before recording that panel's children. A SplitGroupPanel is never a GroupBox, so controls inside a box on a split panel never get a Tag and are never scaled. The resize side has a similar fault. For GroupBox and Panel, it loops over children but passes spcTmp2 itself to ControlsSizeSetFixTop each time, not the child. I will move the save check into the loop over the panel's children, so it applies to each GroupBox or Panel there, and record that box's controls. On the resize side I will pass each child GroupBox or Panel to ControlsSizeSetFixTop. The split container and its panels still keep the Tag from the first pass. The doc comment should name the new depth.

The test builds a form with a split container, a GroupBox on Panel1 and a TextBox inside the box. It saves at the form's size, then calls ControlsSizeGet with half the width and height. With that ratio it asserts that box.Left goes from 10 to 20, text.Left from 20 to 40 and text.Width from 50 to 100. The text assertions fail today because the TextBox has no saved Tag.